Across the data-access and routing code, many methods store a call's result in a local variable only to return it on the next line. This adds noise and draws analyzer warnings about unnecessary assignments. The wanted outcome is that such methods return or yield the expression directly, with identical behavior, so the codebase reads more cleanly.

In this file, GetNotesForDocument, getDocDeficiencyForNote and getStagedDocDeficiencyForNote each run a query through NewDataOperation(), hold the result in a local (list or result), and return it at once. The local is never read in between, so returning the query call directly is equivalent. The declared local type matches each method's return type (NoteList, or var for the docdeficiency types), so no implicit conversion changes. The Obsolete attribute on GetNotesForDocument stays as is. I am touching nothing else, such as the inconsistent lowercase method names, to keep this purely a no-op cleanup.

The same pattern runs through several sibling data-access classes and the routing code, including iterator methods where a local feeds a yield return. Those get the same treatment. Evaluation order and exception behavior are unchanged in every case, so the existing tests around these queries should keep passing. No new test is needed beyond confirming the build compiles and current behavior holds.